On the controller page, setting an in-port that has no mapping to Taster should wire it to an output automatically. It should take its own output when no other input maps there. Otherwise it should take the first output that no input uses. That is not reliable today, because an output with nothing mapped to it can look taken. The port map should also draw the new wire. Clicking a relay that an input maps to should select that input. These are needed so that push buttons can be set up from the map without hand-editing the mapping on the board.

The lookup in csDalmeRex that finds which in-port maps to a given output ends by returning OutPort itself when it finds no match. A comment there even warns that a non-negative result does not mean a mapping exists. Any caller that treats "not -1" as "mapped" therefore sees every output as taken. When an unmapped in-port is set to Taster, the check for whether its own output is free can probably never succeed. The search for the first free output, getFreeOutPort, which sits right below, probably suffers the same way if it leans on this lookup.

The old return value is also ambiguous. If in-port 6 really maps to output 6, the lookup returns 6. That is the same value it returns when nothing maps to output 6. So callers cannot fix this by comparing the result against OutPort. I'll return -1 when no in-port matches, which is also how the board reports an unmapped in-port in its IOMap. Then the caveat comment can go, because a non-negative result now means a real mapping.

This changes a contract, so I still need to look at every caller. Some may have quietly used the fallback value as a port index. Those now get -1 and must not index with it. The port map's relay click needs the same care: for a mapped relay it should select the in-port that drives it, and for an unmapped one it must not select anything off the end. The code that draws wires between outputs and in-ports also needs checking, so that it draws exactly the mappings that exist.

The test covers both branches of the wiring rule on the existing controller-page test with an 8-by-8 board. Before the page opens, I post an InPortMode request so that in-port 1 maps to output 2. Output 2 is then taken by someone other than in-port 2. I then set in-port 6 to Taster first and in-port 2 second. Each time I click the in-port's Clamp path, pick Taster in cbo_InPortMode, and raise OnDropDownClosed. In-port 6 should get its own output 6. In-port 2 should skip output 2 and land on output 0, since no input maps to output 0. I wait for the board's IOMap list to read -1, 2, 0, -1, -1, -1, 6, -1. That also pins down that the other in-ports stay unmapped.

To check the drawing, I render the PicBox into a bitmap and look at the point halfway between the bottom of output 6's MapPlug and the top of in-port 6's MapPlug. I allow one pixel either side horizontally, since rounding the plug centre can shift the line, and expect Color.Silver there. Last, I click relay 2 and assert that m_CurInPort is 1, because in-port 1 is what maps to that output.

Clicking in-port clamps needs the same hover-then-press sequence as the relay clicks already in the test. So I'll turn the relay helper into a general click on any GraphicsPath, and keep clickRelay as a thin wrapper over it. The in-port parts are public fields rather than properties, so I read them through GetField instead of the existing Member helper. I'll also extend the comment above the test to describe Issue 41 next to Issue 37.